Confrontants created from the remaining source, and confrontants that arrive without a notice, get their notice status set to "awaited". They should start with the pending notice status instead. That keeps them in step with how notice status is tracked elsewhere, so they are counted and handled like every other confrontant still waiting to be notified.

Two spots assign `ReurbNotice.Awaited`. The first is the factory that builds a confrontant with `Source = ReurbConfrontantSuggest.RemainingSource`, a trimmed registration and a trimmed office. The second is the helper that, for a non-null confrontant whose `Notice` is null, attaches a new notice and changes the passed object in place. That helper keeps any existing notice and returns null unchanged. The default notice status should be `ReurbNotice.Pending`, so both assignments switch to it. Anything that groups or filters by notice status probably keys on pending, which means these confrontants would otherwise be left out.

I could instead translate awaited to pending wherever the status is read. I'd rather write the right value at creation, so there is one meaning. The helper's comment still says "awaited" after the switch and may deserve rewording. Notices already stored with the old value are untouched by this and need a separate look, probably a migration. Tests should check three things: a new remaining-source confrontant has a `Pending` notice; a confrontant with no notice gets `Pending` on the same instance; and an existing notice and a null input are left as they are.